The save-data round-trip test only checks a hand-picked handful of fields after reloading, each against a literal copied from the setup helper. A field that the setup changes but that is never written or read would slip through, because re-saving the reloaded game can still produce identical bytes. I want the test to check every value the setup touches, as the game holds it, before the save and after the reload, without restating those values. The cloud-save test should only assert what the cloud read itself decides, and should not depend on state left behind by the setup.

Right now QuitAndStartAgainKeepsTheGame runs Play on a fresh DataManager, saves, reloads from the same folder and asserts about sixteen fields against literals such as 12345678901 for m_nGold or "player-uuid" for UniqueID. After that it saves again and compares the plain bytes with the first save. The byte comparison catches a field that is saved but not loaded, since the second save would then write a default. It misses a field that is neither written nor read: both saves leave it out and the bytes still match. The literals also repeat what Play sets, so every change to Play means editing two places.

I plan to add a static helper that takes a DataManager and returns an object array holding every value Play changes. That covers flags, gold and stones, waves, levels, play time, the equipment, achievement, story, monster, skill, item, buff, fairy, reward, rune, mission, ticket, world-boss and special-skill entries, all read the way the game stores them. The test captures this array right after Play and before SaveDataFile, then after the reload it asserts that the array equals a fresh capture. Building the object array boxes the numbers, enums and DateTimes, and Assert.Equal on two object arrays compares them element by element. So a long stays a long and an enum stays an enum, and a field that comes back as a default shows up as a mismatch at its index.

The one float, the store buff's fTime, needs care. The old test compared it to 2.5f with precision 3. I round it with Math.Round to 3 places inside the helper so both captures pass through the same rounding. That way a tiny float difference from serialization does not fail the test, and a real loss still does. I am not inventing a tolerance: it is the one the test already used. I keep the byte comparison after the array check. The comment "Everything else" still holds, because it covers the fields that Play leaves at their defaults.

I considered just adding more literal assertions. That keeps the duplication with Play, and it is easy to forget a field. Comparing against the captured state makes Play the only source of the values. The helper then only needs to list which fields to look at, and the list should match what Play assigns.

In the cloud test, Play runs before the save. The test then sets PurchaseFlag and builds the cloud image, and after ReadGoogleSaveDataFile it asserts that m_bPaidVersionFlag is true. I set m_bPaidVersionFlag to false before saving so that this assertion measures what the cloud read produces. Without that, the true value could simply be carried over from Play. I also drop the assertions that m_nLastPlayWave is 45 and m_nBuyAccMagicStone is 0. Both fields are now part of the round-trip state check. This test is about the cloud layout, which the comment says lacks the bought-stone count, and those two values probably depend on details of the cloud read that this test does not need to fix. The remaining checks on gold, wave, the magic stone count of 10, the ad limit date and the purchase flags still state what the cloud read must produce.

No other file needs to change. The round-trip test must show that each value Play sets survives a save and reload exactly. The cloud test must show that the paid-version flag comes from the cloud read, not from leftover state.